The background-task code has bare numbers that only make sense with a comment nearby: a literal 1 for the thread access right passed when opening the worker's own thread handle, and a literal 5 for a Win32 access-denied code. The partition lookup also uses an unclear name, found2. The code should say what these values and results mean, with behaviour left exactly as it is.

Right now the task runner calls Native.OpenThread with a bare 1, and a trailing comment is the only place that says this is THREAD_TERMINATE. The error mapping checks RescueReadException.Code == 5 to pick the "Windows refused access" message. The same == 5 check sits in another file's test-error handling, so the same literal is repeated across files. I'll use named constants on Native, THREAD_TERMINATE and ERROR_ACCESS_DENIED, so each meaning lives in one place and both files read the same way. Native probably needs the two constants declared, with values 1 and 5 so nothing changes. That is worth checking.

In the partition lookup, found holds the partition-table entries and found2 holds what the byte-by-byte Partitions.Search turned up. I'll rename found2 to searched so the merge loop reads as "entries from the search that are not already within 4096 bytes of a table entry". This is a pure rename. The other files in this pass get the same treatment (status2, times64, flags2 and the like). Behaviour should stay identical, so a test only needs to check that an access-denied RescueReadException still gives the full-access message, and that a lost partition found only by the search still comes back titled "Lost partition at".